The match tests fail before they start: building the ready-prompt text throws while the class is being set up, so every test in the class errors out. Separately, the match playthrough only rerolls the shop when it finds no copies to buy, so whether rerolling gets checked depends on luck. The tests should load cleanly, and the playthrough should always verify that rerolling charges the right gold.

In MatchTests, the static field Ready comes before En, and static initializers run in textual order. Ready calls T("ui.ready"), which indexes En while En is still null. That throws inside the type initializer, which breaks every test in the class. The fix is to declare Ready after En so the parsed English table exists when T runs. I'd rather reorder than make Ready lazy or a property, because the field is clearly meant to be a fixed string built once.

In the round loop, the reroll check lives inside the "branch" step. It is only reached after round 1, only when no shop unit matches a label already in bought, and only with gold at or above Match.RerollCost. So a run that always finds a copy never marks "reroll" as done or asserts the gold drop. I'll give reroll its own step, right after "xp", guarded by !done.Contains("reroll") and gold >= RerollCost. It sends "key D" and waits until Gold on the screen equals gold minus RerollCost. Inside the branch, D still refreshes the shop when nothing is worth buying, but it no longer asserts or records anything, so that step stays a plain way to find copies.